In the swap beam code, local variable names are misleading. In DisplayHitEffect, the spawned effect is called `hit`, which reads like a raycast hit. In HandleBarrierHit, the tags component is called `barrier` before anyone knows it is a barrier. I want clearer names so the code is easier to read, with no change in behaviour.

In DisplayHitEffect, the object created from swapBeamHit is stored in a local named `hit` and then passed to beamHitEvent.Post. That name clashes in meaning with the RaycastHit `hit` parameter used elsewhere, such as in HandleBarrierHit. Renaming it to `hitEffect` says what it actually is. In HandleBarrierHit, the ScriptableTags component is stored as `barrier`, but it only proves to be a barrier once Contains(barrierTag) returns true. Before that check it is just a set of tags, so `tags` is the accurate name, and the condition then reads naturally as "tags contain barrierTag".

These are purely local renames. The null check, the tag check, the instantiate arguments and the event call stay as they are, and nothing outside these two methods refers to these locals. No test needs to change. The only check is that the project still compiles and the hit effect and barrier feedback behave exactly as before.